Looking up a site through the client's site service wrapper does not work. Calls such as fetching a site by its ID or by its name never reach the site service. The lookups need to work, and a test should guard them, since the application depends on identifying the home site.

SiteServiceWrapper keeps a private ServiceName field that is set to the literal "serviceName". That looks like a placeholder that never got replaced. The wrapper probably uses this value to build the request route, so GetSiteByID, GetSiteByName and the other site calls point at a service that does not exist. The fix is to set ServiceName to "Site", the name of the service. I will keep the field as it is rather than hard-coding the route in each method, because every method goes through it. Other wrappers may have the same placeholder, and that still needs a look.

A regression test in the existing suite should cover both lookups. Site 1 comes back with the name "Test Clinic", and searching by the name "Test Clinic" returns a collection that contains a site with ID 1. The calls are async. I will run them with Task.Run and read .Result, so the synchronous xUnit Fact does not hit a sync-context deadlock.